When the post-commit steps (AfterStop and the extra-functionality calls) throw after the stop operation's transaction has already been committed, the catch block still tries to roll back the committed transaction. That is wrong and can fail or mask the real error. Rollback should happen only for failures before the commit, while the error is still reported through err with a null return.

Right now the using block opens a transaction with Repository.Database.BeginTransaction, runs the checks, saves, calls ts.Commit, and then calls AfterStop and further follow-up work inside the same try. Every exception lands in one catch that unconditionally calls ts.Rollback, records ex.Message in err, and returns null. So if AfterStop throws, we roll back a transaction that has already committed. Depending on the provider, that either throws again from inside the catch, which replaces the original message and breaks the "never throws" contract the comment describes, or it does nothing useful.

I'll track a local committed flag, set it right after ts.Commit, and roll back only when it is still false. Moving the post-commit calls out of the try would change how their errors reach err, so I prefer to leave that reporting alone. A test should throw from AfterStop and check that the saved data persists, err carries that exception's message, and no rollback exception escapes. A second test should throw before Commit and confirm the rollback still runs.